Two small problems in the tuner app. When a comment or description longer than 16 characters is written into a memory record, it should be cut to fit its 16-byte slot. Also, clearing the start or end frequency box in the search dialog should bring back its current value rather than leaving an unusable entry.

When a memory description is written, the code zeroes the 16 description bytes at off and then calls putStr with s.Length. A longer string therefore writes past the 16-byte field into the next bytes of the record. The sensible fix is to cap the length passed to putStr at 16 with Math.Min. Truncating here, not in the text box, covers every caller that stores a comment, including the search store path, which builds strings like "1A5,-72 dBm,CC".

In the frequency validation, str2freq on an empty box probably returns 0. The existing logic multiplies entries that are too small by 10 until they fall in range, and 0 never gets there. So for an empty box I restore the box's current value instead: sfr for textBoxStartFreq, efr otherwise, divided by 1000000. Tests should cover a description over 16 characters staying inside its slot, and a cleared start box getting its previous frequency back.